When the rank change animation is stopped partway through, its level-up and parameter-up completion handlers still run. They push the state machine forward into the confetti or finished state and call the completion callback. A stopped animation should stay stopped and not report completion.

Right now FinishDispLvUpPrt clears isAnimeLvUpPrt and then always sets animeState to KAMI_HUBUKI. FinishParamUpAnime always sets animeState to FINISH and calls callbackFunc if one is set. These handlers probably fire from tween or timer completions that keep going after the animation has been stopped and animeState set to INVALID. So a stop gets overwritten: the state machine comes back to life and the caller gets a completion callback it did not expect.

I'll check for INVALID in each handler. In FinishDispLvUpPrt, I clear the flag and return early without changing state. In FinishParamUpAnime, I still reset isAnimeLvUpPrt, isAnimeParamUp and fanSprIdx so the object can be reused after Init and Create, but I skip both the FINISH assignment and the callback. I'd rather not cancel the pending completions at their source, because that means tracking every tween. A test should stop the animation during each phase and check that animeState stays INVALID and the callback never fires. It should also check that a normal run still reaches FINISH and calls the callback once.